AI image results are cached under a key built from type, object name and topic name. When an object or topic name contains a '|', the stored image is saved under the wrong object type, object or topic. Names containing '|' should be stored under their correct parts.

Right now the cache key for each AI image is built by joining the type key, objectName and topicName with '|'. The update loop later calls Split('|') on that key and reads parts[0] as objectType, with the object and topic following it. The check is only parts.Length >= 3. So a '|' inside a name produces extra parts, passes the check, and shifts the values, and the wrong ones get stored. The fix is to join and split on a character that names never contain. I am using the unit separator, U+001F, on both sides.

I considered escaping '|' instead, or keying the map on a tuple. Either one means touching more of the loop, and the map's key type may be used elsewhere, which I still need to check. Changing the separator keeps the change to two spots, the key build and the Split, and those two have to stay in step with each other.

The first-image-wins dedup is unaffected, because the key is still unique per type/object/topic. A test should feed an object or topic name containing '|' and assert that objectType, the object and the topic come back intact.